In the Infiniium form, saving the measurement shows the save-file dialog twice: once with no file filter, then again after the filter is set. Cancelling the first one still aborts the save. The test bench cannot catch this. Its file-dialog helper answers only the first dialog, always accepts, and never reports how many dialogs appeared. Tests should be able to check that the dialog appears exactly once, and to cancel it.

Today `ClickAndAccept` reads the private `openSaveButton` field from `FileDialog` and starts a 50 ms timer. The timer waits for an open form whose type is named "DialogForm", then stops itself and clicks accept. If the code under test opens the dialog a second time, nothing answers it, and the modal probably blocks the test instead of failing it. The helper also cannot cancel, so no test can check that cancelling writes nothing. In the Infiniium save handler, `CommonDialog1Save.Filter` is set only after the first `ShowDialog`, and then `ShowDialog` is called again. I'll move the filter assignment ahead of the single call and drop the second call.

For the bench, I'm turning the helper into a function that takes a flag choosing `openSaveButton` or `cancelButton`. It keeps the timer running, answers every dialog that appears, and returns how many it answered. I'm not adding a separate cancel helper, because one path that counts serves both cases. The count assumes `PerformClick` closes the dialog before the next tick; that probably holds, but if a dialog lingered it could be counted twice. The existing CSV and save tests pass True. A new Infiniium test should pin down that saving opens the dialog exactly once, and that cancelling returns 1 and leaves no file.